The Swing Index calculator throws when it is given an empty candle list. It should instead return an empty SI series and a valid state. Indicator calculations can run before any candles exist, and one empty input should not crash the caller.

Right now SwingIndexCalculator adds a null SI point for ohlcData[0] before the loop, on the grounds that the first candle has no previous candle. It also sets LastCandleTime from ohlcData.Last().Time when it builds the new IndicatorCalculationState. With zero candles, the indexer throws before the loop runs, and Last() would throw too. The loop itself starts at 1 and is already bounded by Count, so it is fine.

I'm guarding the first-point add with a Count check. For LastCandleTime I'm using default when there are no candles. I'm not returning early, so the state is still built the same way, with CandleCount 0 and an empty cached "SI" list. The same pattern goes into the sibling calculators (ASI, PVT, TVI, TR and others) so they all behave alike. A test should pin down three things. Empty input gives an empty SI result with CandleCount 0 and a default LastCandleTime. A single candle gives exactly one null point. Multi-candle output is unchanged.